Freight pricing of transport boxes breaks when a box has no matching counterpart, meaning another box with the same serial number, a target warehouse and a different box id. Today the lookup returns null and the error is reported through the customer-level catch. That box should simply stay unpriced and be picked up on a later run, while the rest of the customer's boxes are still priced.

In both pricing loops, the code reads weight and volume from a sibling StockOutBox. That is the first box in StockOutBoxes with the same BoxSerialNo, a non-null TargetWarehouseId and a different BoxId. The comment admits the code assumes such a box exists. When FirstOrDefault finds nothing, the next access to stockOutBox throws. The exception goes to the customer catch, so that customer's remaining boxes in the run probably go unpriced as well, and the log fills with errors for a case that is only "not ready yet".

The fix is to skip the box with continue right after the lookup, in both places. This matches the existing continue guards a few lines above. I prefer this over catching per box, because a missing sibling is an expected state, not a failure. The comment in the first loop needs rewording to describe the skip. A test should set up one box with no sibling and one with a valid sibling under the same customer. It should check that no exception reaches the customer catch, that the orphan stays unpriced and that the other box is priced.